When the audio endpoints can't be read (for example, a malformed endpoint entry), calling the library's mute-status queries fails instead of answering sensibly. Asking for the system audio mute status or the initial microphone mute status should simply report "not muted" in that case. Separately, a device added while added-device handlers run should be reported rather than silently lost.

Both GetSytemAudioVolumeMuteStatus and CheckInitialMicMute call straight into vistaMicMute. When the endpoints can't be read, that field is probably left null, so both calls throw a null reference. The fix I want is a null guard in each. GetSytemAudioVolumeMuteStatus returns vistaMicMute != null && the existing check. CheckInitialMicMute keeps its isMuted = false starting value and only asks vistaMicMute when it exists. Both then report unmuted. That fits the existing rule that a mix of states reads as unmuted. The other methods in the polling path, like CheckGlobalMuteChanged, still dereference vistaMicMute. Whether they can be reached with it null still needs a look. A test should write a broken endpoint line, build WindowsMicMute, and assert both queries return false.

In the polling method, IsDeviceAdded is read, then OnDeviceAddedEvent runs, and only then is the flag cleared. A device added while the handlers run sets the flag, and then the flag is wiped, so that addition is never reported. The current comment claims such a device is reported on the same tick, which isn't right. I'll clear MicDeviceHolder.IsDeviceAdded before raising OnDeviceAddedEvent, so a flag set during the handlers survives to the next tick. I'll also fix the comment to say the device is reported on the next tick.